The first parameter of the private helper CalcMeanInActiveSlots is named `flag`, which says nothing about what the booleans mean. Readers have to infer that true marks an active slot. Give it a descriptive name so the averaging logic reads clearly, with no change in behavior.

CalcMeanInActiveSlots takes a bool array called `flag`, a double array `src`, and `numOfActiveSlots`. When `numOfActiveSlots` is above zero, it loops over `src.Length`, adds up the entries whose matching `flag[i]` is true, and keeps a count. Per its summary, it returns 0 when `numOfActiveSlots` is 0 or less, or when no slot is flagged. The only problem is the name: `flag` tells the reader nothing, so each use has to be read against the method name to see that true means an active slot. Renaming it to `isActiveSlot` makes `if (isActiveSlot[i])` read as the condition it is.

This is a plain rename. The loop bounds, the `numOfActiveSlots` guard, and the rule that the bool array must be at least as long as `src` all stay the same. The XML summary names the parameter, so it has to change too, or the doc comment will point at a parameter that no longer exists. The method is private, so its callers are all inside this class and probably need no edits, though I'll check for any named-argument calls. Since behavior doesn't change, existing tests should still pass.